The settings-table code that writes values and images and restores import, chart and script settings calls the shared record helpers (CreateNewRecord, SaveDataRow and mData.CreateAllTablesFilter) without their trailing arguments. It relies on default values, and those calls no longer line up with how the helpers are now declared and used across the project. The calls should state every argument explicitly, so that this file builds with the rest of the code. Saving, creating and restoring settings must behave exactly as before, because a wrong flag here could change how every stored setting is saved or found.

Today this file creates a new settings row with a bare CreateNewRecord() when no row is found, both when writing a value and in WriteImageByKey. It saves with SaveDataRow(ref dRow, isNewRow). The restore routine builds three filters with CreateAllTablesFilter("System_Settings_ID", key + "-", ": "), one each for the import, chart and script keys. Other callers across the code are being moved to pass these arguments positionally, and the same applies to DeleteRecord and ExecuteUpdateQueryArray. So the helper signatures probably no longer supply the trailing parameter, or callers are now expected to give it. I need to check each definition to confirm.

The fix is to pass the extra argument at each call site: true to CreateNewRecord, false as the third argument to SaveDataRow, and false as the fourth argument to CreateAllTablesFilter. I am using the same values the sibling callers use, and they are probably the old defaults, so behaviour should not change. Before I settle on them, I still need to read each helper's declaration and confirm the values match what the omitted default did. The alternative would be to restore the defaults on the helpers. I am not doing that, because the rest of the project is already moving to explicit arguments, and a lone default would hide the intent at these call sites.

The edge cases are the paths that differ only by that flag. These are a brand-new settings row versus an existing one being edited, and an image written for a key that did not exist yet, where the id field is set right after creation. The existing handling stays as it is. In WriteImageByKey, a negative SaveDataRow result is still logged, and zero still counts as success. A test should pin down four things: a new key creates exactly one row, an existing key updates in place, the image round-trips, and restoring by key prefix returns the same record counts as before.